Under Mono, the drop-down lists in the rule properties editor draw their rows at a height that is no taller than the text, so the entries look cramped or clipped. Every normally drawn combo box in that editor needs rows taller than its font. A UI test should enforce this so it does not come back.

In the rule editor test, the add-rule button opens DlgRuleProperties, and the test then goes straight to filling in conditions and actions. Nothing checks how the dialog's combo boxes are sized. Mono draws a list's rows at the ItemHeight the control reports, so a combo box with DrawMode.Normal whose ItemHeight is not above Font.Height shows cramped or clipped rows. The fix probably belongs in the dialog's designer setup or in a shared place that sets ItemHeight, and that code still needs a look.

For the test, I want to walk the whole control tree, because the combo boxes sit inside tab pages and group boxes. A small recursive Controls helper does that. I check only combo boxes with DrawMode.Normal, since owner-drawn ones size their own rows. I assert ItemHeight > Font.Height for each and pass the control's Name as the message, so a failure says which combo box is wrong. The check runs right after the editor opens and before any tab is switched.